Cancelling the save dialog during a download still goes on as if a file had been chosen. Clicking Read while a read or download is in progress also re-enters the form. Cancel should stop the download, and input should be blocked while the device is read. Tests need to cover both cases.

Today the save helper calls saveFileDialog.ShowDialog and ignores the result. So a Cancel still takes the file name and carries on. The device readers call Application.DoEvents to keep the progress bar moving, which lets a second Read click start another read in the middle of one. I make the save helper return early unless the dialog gives OK. While the list or the values are read, I disable ParentForm and re-enable it in a finally block. Disabling the form blocks input but still lets the message loop paint, so I prefer it to removing DoEvents.

To test Cancel, the test helper ModalAnswerer has to answer a file dialog with Cancel. Right now Answer always clicks AcceptButton after filling in the name. I make it click CancelButton when the result is DialogResult.Cancel, and I note this in the constructor's summary. The tests should check two things. After a cancelled download, no LEAK01 csv file exists. A Read click timed to land during a read or download leaves the results unchanged.